While generating text, a candidate word that is picked and then thrown out by a later check (the "re-search" path) still leaves its mark. Its clause ending, its other ending and, for verbs, its last two characters are already remembered for the repetition checks. Later words are then compared against a word that never appears in the output. Only words that are actually used should count.

In the word-picking loop, each candidate passes through several checks in turn. When a candidate passes the clause-ending check, sz_b is set to msz right away. When it passes the second ending check, bm_b is set right away. For intransitive and transitive verbs, the last two characters of tmp are pushed onto jt_b, which keeps at most three entries. All of this happens before the later checks that can still `continue` to search again. So a candidate rejected at that late stage has already replaced sz_b and bm_b and added to jt_b. The next candidate is then judged against endings that are not in the output, and a real repetition can slip through or a good word can be turned away.

My plan is to hold the accepted endings in two locals, szTail and bmTail. Both start as null on every pass, so a pass that never reaches an accepting branch leaves them null. I also move the jt_b enqueue, and the trimming that goes with it, to after the last `continue`. Right before `break`, I copy the locals into sz_b and bm_b only when they are non-null. This keeps the old rule that only an accepted clause updates these fields. I still need to check whether any check between the old and new position of the enqueue reads jt_b, because moving it changes what that check sees. A test should pin down that a candidate rejected by a later check leaves sz_b, bm_b and jt_b as they were, so the next pick is compared with the last word actually emitted.